In the leaderboard page loading code, the number of rows in the returned page is held in a variable called `wantedOffset`. The name suggests an offset, but the value is actually a row count. This misleads anyone reading the loop or the log messages. Please rename it so that the code says what the value really is. Behaviour must not change.

The Java call `getRankingReaderPageData` returns a string split on `_separator`. The first field is parsed into `wantedOffset` and the second into `_totalSize`. The code then uses `wantedOffset` as the loop bound for fetching rows with `GetRowFromJava`. The success log calls it the "Page size", and the error log for a bad index calls it "Size". So it is the number of rows in this page, not an offset. The name contradicts every place it is used, and a reader could easily mistake it for a paging position.

I'll rename it to `rowCount` at the declaration, the `int.TryParse`, the loop condition and both log messages. This is purely a rename. The parsing, the loop and the handling of `_totalSize` all stay the same, and so does the text of both messages. Nothing outside this method refers to the local, so no other code needs to change. Because there is no behavioural change, no new test is needed. Any existing test of page loading should still see the same number of rows and the same log output.